The shared library and web base assemblies this code builds against now use the Welravia root namespace in place of Dymaxium. This file still imports the old Dymaxium namespaces, so it no longer compiles. Its imports need to point at the renamed namespaces so the project builds again.

This file pulls in Config, Utils, Data.Transform, Data, Comparison, Diagnostics and the library root from the Dymaxium library namespaces. It also imports Utils and Base from the Dymaxium web namespaces. With the root renamed to Welravia, every one of those using directives stops resolving. I only need to swap the root segment and keep each sub-namespace path as it is. The renamed types should then bind the same way, though I should confirm each sub-namespace still exists under the new root. I am not adding type aliases or a global using, because the rest of the codebase is being moved to the new names directly.

Other files carry fully qualified references such as Dymaxium.Web.Utils.CUtils. Some also override GetEntityMetadata with a qualified CPropertyDetails return type, so those need attention too. A search of the whole solution for "Dymaxium" should show nothing left. The test that matters is simply that the solution builds cleanly.